Rendering stock series (candlesticks, OHLC and similar) in the XY view leaks line-drawing resources. Every frame allocates polyline and value objects for each point's wicks, bodies and borders, and nothing releases them. Charts that redraw often, such as live price feeds, zooming or panning, steadily consume memory and native resources until performance degrades. Drawing stock series should release everything it allocates within the same render pass, with no change to what is drawn. The Layered Y-axes layout should still map every series to the first axis.

The stock-series render method loops over the series and resolves each one's Y axis index. In Layered layout it forces that index to 0. It then builds a per-series line style and walks the points. For each point it fills a polyline object, wtfLineLowHighRAbor, and draws it through rdxsi.tdbpz. It does this once for the low-high wick and up to twice more in the top and bottom branches. A per-series candlestick values object, wtfCandlestickValuesRAbor, and a method-level wtfLineRAbor are also created. Only lineNew is disposed, after each series, and FreeDrawData runs after that. The polylines, the candlestick values and wtfLineRAbor are never released. Each frame therefore leaks allocations proportional to the number of points.

I want each polyline disposed right after the tdbpz call that consumes it. I don't want one cleanup at the end of the point loop, because the same variable is refilled several times per point and only the last instance would be freed. I have to confirm that every later tdbpz call in the same point gets a freshly created object rather than touching the disposed one. The code between the draws builds new PointFloat values, which suggests a new polyline is created there, but I'll check. wtfCandlestickValuesRAbor can be null for some series types, so I dispose it behind a null check after the point loop, alongside lineNew. wtfLineRAbor is disposed once after the series loop. That only holds if it is always non-null by then and if no earlier return or exception skips it. Both still need a look. If either can happen, a try/finally would be the safer route.

While in this method I'll also switch the Layered check to read en_layout instead of reaching through m_viewXY.m_axisLayout.m_YAxesLayout. en_layout is probably a local read earlier in the method, and using it keeps the decision consistent with the rest of the pass. Behaviour should stay the same: every series maps to index 0 under Layered.

For tests, I'd render a chart with candlestick, OHLC and optimized-candlestick series over many frames and check that live native or disposable object counts stay flat. I'd also compare the rendered output before and after to make sure nothing changes. A Layered layout case should confirm that series still draw when their axis is not in m_listYAxes.